The basketball hub infrastructure still refers to enum members that the shared models no longer use under those names. These cover statistician authentication type, game kind, scoreboard connection status and disconnect reason. The hub layer should use the current member names everywhere so that the project builds again and game setup, training-game creation and scoreboard shutdown keep working as they did.

When a statistician identity is persisted, the game-opening path in this class tags it with AuthenticationType.Ralrivex. Training games are created as GameKind.Local. Shutdown disconnects the scoreboard controller with DisconnectingReason.ApplicationShutdown unless its status is ConnectionStatus.Disabled. The model enums have been renamed, and the mapping extensions elsewhere now use Manual/Remote for game kinds and Local/International for names formats. Those old names therefore no longer line up. I am switching each reference to its current counterpart: UserAuth for authentication, Manual for training games, and Disconnected with Disposed for the scoreboard shutdown. I am not adding translation shims, because every other mapper is being moved straight to the new names.

The scoreboard guard needs care. It now skips controllers that report Disconnected, not Disabled, and that is a real behaviour question rather than just a rename. I should confirm that Disconnected is the right state to skip. The nearby comments still say "Disabled" and say training games "are Local", so they need a look so they don't mislead. I should also check that Manual games still skip re-authentication on open, as the training comment promises. Tests should pin that a created training game has GameKind.Manual. They should pin that a persisted identity carries UserAuth, and that disposal calls Disconnect with Disposed only when the status is not Disconnected.